The host always starts the game in the Init scene, so there is no way to jump straight into another scene the way a developer would in the editor (e.g. Game, playing a test login offline). Developers and tests need to choose the starting scene when launching.

Today Launcher.Start takes only the data path. It creates the data folder, sets Engine.DataPath, loads the StagesData XML into the stage list and then always calls Engine.LoadScene("Init"). Everything before that last call is needed whatever scene comes first. So the simplest fit is an optional scene parameter that defaults to "Init" and is passed to LoadScene. A second entry point would repeat the setup, and that is worse. Existing callers keep their behaviour through the default.

The console host should take the scene from its first argument and fall back to "Init" when none is given. The test helper Play.Launch should take the scene too. A fresh launch also has to reset the process-wide flags a new run starts with: NetworkManager.online goes false and GameData.guestLogin goes true. Otherwise a scene like Game, entered without Init, probably carries over values from the previous run. A test should launch straight into Game and check that it runs offline as a guest.